In degree mode, the inverse trig functions (arcsin, arccos, arctan, arccot, arcsec, arccsc) still return radians, so arcsin(0.5) does not come back as 30. Also, arccos of a negative number lands in the wrong quadrant. Degree mode should give degrees, and arccos(-0.5) should give 2π/3.

The engine multiplies trig and hyperbolic inputs by oper, which is π/180 in degree mode. Its own comment says inverse functions return radians and are not scaled back. That makes degree mode one-way: sin(30) gives 0.5, but arcsin(0.5) gives about 0.5236. Arccosine is computed as atan(√(1-x²)/x). Because atan only covers (-π/2, π/2), x = -0.5 yields -π/3 instead of 2π/3. I will divide each inverse result by oper. The conversion then mirrors the existing input scaling in one place per case. I will also compute arccos with Math.Acos directly instead of patching the atan formula with a sign branch, and update the comments to match.

The existing formulas have edge cases that must still behave the same. Arcsine at x = 1 divides to Infinity and returns π/2, and arccot(0) still gives π/2. The tests should pin one value per inverse function in degree mode: 30, 60, 45, 45, 60 and 30. Since the results go through floating-point division, I expect the output formatting probably rounds them to whole numbers, but the tests will confirm that. In radian mode, arccos(-0.5) should equal 2.0943951023932. I also want cbrt(-8) giving -2, as a check that a negative argument to a root still works.